Several private identifiers in the IceLib configuration code are misspelled: "Vertiical" in the rename-result constant for the maximum vertical image resolution, "Constrint" in a validator local, and "Uncommited" in a prompt's pending-file field. This makes the code harder to search and read. The spelling should be fixed with no change in behavior.

In this file, the rename-result mapping declares a private constant _RenameResultIncorrectMaximumVertiicalImageResolution with value "9". A switch case uses it to throw an IceLibException with IMAGE_RESOURCE_MAXIMUM_VERTICAL_RESOLUTION_ERROR. The doubled "i" is only a typo, and it stands out next to its siblings, such as _RenameResultIncorrectMaximumHorizontalImageResolution. I'm renaming it to _RenameResultIncorrectMaximumVerticalImageResolution and updating the one case label. The value "9" and the localized message key stay the same, so the server result code still maps to the same exception.

I'm fixing the other misspellings in the same pass. In the validator, maximumValueConstrintValue becomes maximumValueConstraintValue. In the prompt class, the field _UncommitedFile becomes _UncommittedFile at every use: the record path, trace message, Commit and Cancel, plus the doc comment on _RecordCompleted. All of these are private or local, so no public API changes. A grep for the old spellings should come back empty. The build is the main check. Existing tests on rename error mapping and prompt commit and cancel should pass without changes.